When the test run is killed abruptly or crashes, the python SMTP stub that the test fixture starts keeps running. Orphaned servers then pile up and hold ports. The stub must stop whenever the test process goes away, even when the process does not shut down cleanly.

Right now the fixture picks a free port and launches servidor_smtp.py through python3, passing the port, CarpetaCorreos and the certificate and key paths. It then registers an AppDomain.ProcessExit handler that calls smtp.Kill(). That handler only runs on an orderly shutdown of the runtime. If the test host is terminated with SIGKILL, crashes hard, or the runner aborts it, the handler never fires and the python process is orphaned. Catching InvalidOperationException there only covers the case where the process has already exited.

A more robust fix is to make the stub watch its parent. I pass Process.GetCurrentProcess().Id as an extra argument, and the stub exits once that pid is gone. With that in place the ProcessExit hook is redundant, so I drop it rather than keeping two cleanup paths. The python script probably still needs to accept and poll this new argument, and I need to check that. A test should kill the test host process and then confirm that the stub's port is released soon after.